The AllegroWebApiService client routes each asynchronous "Completed" event through a private delegate field with a one- or two-letter name such as fc, fd or fo. Nothing in those names ties a field to its event. Checking that doMySearch completions reach doSearchCompleted subscribers, and not another operation's, means cross-referencing opaque letters across several partial-class files. A wrong pairing would quietly send completions to the wrong handlers. I want every backing field named after the event it serves, so the mapping can be checked by reading it. Subscription and unsubscription behaviour must not change for callers.

Right now each public event on this partial class has explicit add and remove accessors. They do a plain += or -= on a private delegate field with a short letter name: fc for doMyFeedback2Completed, fd for doMyFeedback2LimitCompleted, and so on through fu for doSendReminderMessagesCompleted. The class summary even describes these as "a one- or two-letter name". The event names and handler types are fine. The only problem is that the field names carry no meaning, so a reviewer can't see from one line that the right field backs the right event.

The fix I'm choosing is a rename of each field to the event name plus an "Event" suffix. So fc becomes doMyFeedback2CompletedEvent, fo becomes doSearchCompletedEvent, and so on. I'm not switching to field-like events. That would swap the lock-free += here for the compiler's Interlocked-based accessor and change the backing storage, which is more than a naming cleanup should do. Keeping explicit accessors means subscribe and unsubscribe behave exactly as before. That includes the existing caveats the comments call out: no lock on add, and the field going null when the last handler is removed. Other partial-class files are being renamed to the same convention for doFindProductByName, doSetUserLicenceDate and others, so following it keeps the class consistent.

A rename can't be done in this file alone. The field declarations live in another part of the class, and fc through fu must be renamed there to the new names, with the same delegate types. Every place that reads these fields also has to follow. That probably means the On…Completed callbacks that check for null and invoke the handler. I still need to check where those callbacks sit and update each reference. If any spot is missed, the build fails, which is the useful property here: the compiler catches stragglers. The other partial files being renamed alongside, for bi through cb, fv through gc and so on, need the same attention so no letter-named field is left referenced.

Edge cases are mostly about collisions. Each new name ends in "CompletedEvent", while the public event ends in "Completed", so field and event names never clash. I also need to confirm the names don't collide with the SendOrPostCallback fields such as doFeedbackManyOperationCompleted, which end in "OperationCompleted". I must keep each pairing exactly as it is now. The point is to make the existing mapping readable, not to reshuffle it, so fd must map to the Limit variant and fq to the InShop variant, not their neighbours. The summary comment needs updating, since it currently describes one- or two-letter names.

The behaviour comments on the accessors stay as they are, because they remain true: no locking, null after the last removal, subscribe before starting the call. Only the class-level summary wording changes to say the field is named after the event.

For tests, I'd pin down the routing per event. Subscribe a handler to, say, doSearchCompleted and raise the corresponding completion. Assert that only that handler fires, and that handlers on neighbouring events such as doSellSomeAgainCompleted do not. Also test that after the only handler is removed, raising the completion doesn't throw, which confirms the null check still guards the renamed field.